The longitudinal reinforcement details list control stores its view models in a private field whose name is misspelled (a "V" is missing from "Views"), and the loop variable that reads it carries the same typo. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The control keeps a private list of LongitudinalReinforcementDetailListItemViewModel in a field named _detailsiewModels. SetDetails assigns the list to it and makes it the ItemsSource of ListDetails. GetUpdatedLongitudinal checks the field for null, walks it with a loop variable named detailsiewModel, and collects each item's GetUpdatedLongitudinal result. Both names drop the "V" from "View", so anyone searching for "ViewModels" misses them, and they read as a mistake. The fix is a plain rename to _detailsViewModels and detailsViewModel. I prefer that over a wider rework of the class, because a rename keeps the diff trivial and leaves behaviour exactly as it is.

The field is private, so the only references should be the ones in this class: the declaration, SetDetails, and the null check and loop in GetUpdatedLongitudinal. I still want a project-wide search for the old spelling in case a partial-class part or a XAML binding mentions it, though a binding to a private field seems unlikely. Nothing about the null handling or the ItemsSource assignment changes, so I don't need new tests. A successful build is enough, with any existing behaviour of SetDetails and GetUpdatedLongitudinal unchanged.